When two crafting-herb pickups (ItemCraftHierbasScript) spawn at the same time, they do not land independently. Each item should stop falling only when it touches the ground itself, while the other keeps falling until it reaches the ground too. Drops from several sources at once are common, so items that affect each other break pickups.

The item script probably keeps its landing state somewhere all instances share, likely a static field. That would explain the wrong result: when one item touches "Ground", the other reads the same state and stops in mid-air, or starts out wrong. Enemies and turrets probably have the same flaw, so two of them in one scene may not both be defeated. The fix is to move that state onto each instance, so every MonoBehaviour tracks its own landing. I considered resetting the shared value on every touch, but two live items would still overwrite each other. The other scripts that keep per-object state in shared fields still need a look and the same change.

The test builds the Item prefab with ItemCraftHierbasScript and spawns two copies at different x positions. It runs briefly so both start falling. It then touches only the first one to a Ground-tagged object and checks that the first has a y velocity of 0 while the second is still at -3. After the second touch, it checks that both are at 0. This pins down the independence in both directions: the first landing must not stop the second item, and the second item must still land later on its own touch.